In the 3D view, dragging a floor border segment of a room cannot currently be driven or verified end to end. Dragging a segment should move that segment, update the room's stored border points, and reposition the neighbouring segment, so the floor outline stays consistent with the plan data.

Go3DTests covers entering 3D and checks the floor parents, but nothing exercises editing a floor border by pointer. The drag has to reach the border object through NGUI, so the design scene probably needs a plan camera carrying a UICamera and a collider on the lines layer to catch the pointer. I am adding those in SceneData.ApplyDesign rather than giving each test its own camera, so every design scenario has the same input setup. The harness drag command, and whatever code actually moves the segment, may still need a look.

The test opens the sample, selects the living room, enters 3D, and drags border segment e3...01 by 0, 200. It checks three things. The first two BoDaXian points of the living room land at Y 500. That segment's localPosition becomes (2000, 500, 0). The adjacent segment e3...02 sits at y 1600. Together these pin down the data model, the dragged object and its neighbour.